Modules that belong to an external plugin host, such as a "vst3." type, do not work in chains today. Looking one up returns nothing, and building a device that contains one gives no node at all. No one is told why. Such components should be described by their host and run like stock modules. When a component cannot run, because no one knows its type or its host cannot make it here, the device holding it should be bypassed so its input passes through, and the reason should be recorded on the device.

Right now `ModuleRegistry.Find` and `CreateNode` only consult the stock `Types` table. A type id owned by the external host misses that table. Find returns null, and CreateNode returns null without any explanation. The graph builder then silently drops the node. Nothing separates "this type has no runtime node" from "nobody knows this type", and that is the cause of the missing reason.

I'll route both entry points through `ExternalModules.Owns` first. Find defers to `Host.Describe`. CreateNode gains an `out string? reason`. For an owned type it asks the host's `FailureReason`. If that is null and Describe gives no descriptor, the reason is that the host does not know the module. With no reason, it wraps `host.Create(...)` in a new `ExternalNode`, passing the sample rate, `ChannelModuleGraph.TickFrames` as the block size, and null state. For unowned types the stock path stays as it was. A miss there now sets "is not a module type the engine knows". A stock type that is known but has no `Create` still returns null with no reason, so it still counts as an intentionally nodeless type. I'd rather have an out parameter than a thrown exception or a second lookup method, because the builder walks many components and only needs the first failure.

Other code has to change with this. `GraphBuilder.Node` captures the reason into an `Unavailable` property with `??=`, so the first failure wins, and user types going through `Nested` also report up. `ChannelModuleGraph` clears it per chain device. If it is set afterwards, the graph stores it in `device.BypassReason` and swaps in a `LevelNode` that wires bus-in straight to the outputs. It also keeps a bypassed voice device out of `rt.Voiced`. `ExternalNode` forwards control inputs to `SetParameter`, normalized over each port's range, but only when the value moves. It feeds silence where an audio input is absent.

Tests should pin three cases using a small fake host. An owned type that works is audible and obeys its gain parameter. A type the host reports as failing, like "not installed", leaves the device bypassed with that reason and passes its input through. An unknown type gets the engine's "not known" reason. Registering the fake host probably needs care so other tests don't see it.